ChatMenu still addresses its reset and chat-type messages to the old chat window IDs, WND_CHATMENU and WND_CHAT. The chat UI is now registered under a single new window ID, so these messages probably reach no window. The color label changes but the chat window is never reset or told to switch its type. Both messages should reach the current chat window.

Today ChatMenu sends two messages. When the label is refreshed from strColor[SelectIndex], it sends WM_RESET to EnWndID.WND_CHATMENU. When an ElemButton is clicked, it sets SelectIndex from ElemButton.IndexOf(go), sends WM_SHOW_CHAT_TYPE with 0 to EnWndID.WND_CHAT, and shuts the menu. The project is moving to the new window ID naming. ChatMenu1, ItemPopInfo and ItemWard now point their chat traffic at EnWndID.eChat_Main, while LegionMgr sends some of its chat traffic there and some to EnWndID.eLegionChat. Leaving ChatMenu on the old IDs means its messages probably go to windows that no longer exist, or to IDs that are being removed.

The fix is to send both messages to eChat_Main, the same target ChatMenu1 uses. The reset currently goes to a separate menu ID, WND_CHATMENU. I am folding it into the main chat window, on the assumption that the chat panel now handles WM_RESET itself. That still needs a check in the chat window's message handler, along with WM_SHOW_CHAT_TYPE. The message IDs and payloads stay as they are. A test should confirm that choosing a menu entry resets the chat window and switches its type.